The board code calls the audio manager with bare sound numbers, such as 3005 when a piece is deselected and 3024 when a bomb spawns on a tile. Nobody can tell which sound plays without looking up the number. Each call should name its sound, and every call must still play exactly the sound it plays today.

Here the deselect branch calls AudioManager.inst.PlaySound with 3005, and generateBombToTile calls it with 3024. Both pass 0f as the second argument. The same pattern runs through the other board, cube and popup classes: numbers in the 3000s for gameplay and 1000s for common UI. I am replacing these with named sound identifiers cast to int, so PlaySound keeps its current signature. Here that means CubeDeselect and TilebombPlaySpawn. I am not adding an enum overload, because that would touch AudioManager and every caller at once. The cast keeps the change mechanical and easy to check.

The main risk is a name whose underlying value differs from the number it replaces. That would swap sounds silently, with no compile error. The delay argument and call order stay as they are. A test, or a careful review of the definitions, should confirm that each name's value matches the number it replaces. For this file that is 3005 for CubeDeselect and 3024 for TilebombPlaySpawn. Other literal sound IDs elsewhere in the project probably still need the same sweep.